The members of the shared ProfileScreenModulesBarButton enum have been renamed. They now spell out "Button" instead of "Btn", and the communication-log member uses the full word "CommunicationLog". The profile modules bar still refers to the old member names, so it no longer builds against the updated enum.

The bar needs to use the new names everywhere while behaving exactly as before. Calendar stays the default selection. Tapping a button must report the matching value, and setting a value must press the matching button. Anyone binding SelectedButton should see no change other than the names.

The modules bar refers to the enum in three places. The first is the default value of SelectedButtonProperty, which is the calendar entry, with the property bound TwoWay. The second is the tap handler, which compares the tapped view's Id against each button field (CalendarBtn, GalleryBtn, GuestbookBtn and the rest) and sets SelectedButton to the matching enum member. The third is OnSelectedButtonChanged. It starts btnID at CalendarBtn.Id, then switches on the new value to pick the Id of the button to press, and has a default branch.

All three use the old member names, such as CalendarBtn, GalleryBtn, CommLogBtn and LifeStoryBtn. With the enum renamed, none of these compile. A side effect of the old naming is that enum members and the control's own button fields shared identical names. That made lines like comparing CalendarBtn.Id and then assigning ProfileScreenModulesBarButton.CalendarBtn easy to misread. The rename removes that overlap.

I only rename the enum references and leave the button fields as they are. Those fields are named views, so renaming them would reach into the markup and widen the change with no benefit. One pairing needs care because the names no longer line up. The CommLogBtn field maps to CommunicationLogButton, so the tap branch and the switch case for it must both use that member.

I won't add the old names back to the enum as aliases with the same values. The switch in OnSelectedButtonChanged would then need either duplicate case labels, which do not compile, or cases for only one spelling, which is confusing. Consistent naming across the project is the point of the rename, and other controls are being moved to renamed members of their own status enums in the same way.

Everything except the names must stay as it is. The fallback of btnID to CalendarBtn.Id before the switch stays, the default branch stays, and the order of the if/else chain stays. The GuestbookBtn field has different casing from GuestBookButton, which is easy to get wrong, so I want to match that pair carefully. Outside this file, other code probably still uses the old names and needs a look. That includes markup that sets SelectedButton by member name as a string, which would fail only at runtime rather than at compile time. It also includes view models bound to SelectedButton, and any code that stores or compares the value. Whether the members' numeric values stayed the same also needs checking, in case anything persists the value as an integer.

A test should pin down the round trip in both directions. For each of the twelve buttons, simulating a tap should set SelectedButton to the matching renamed member. That includes the communication-log and guest-book pairs. Setting SelectedButton to each member should put the matching button in the pressed state. A freshly created bar should report the calendar member as its default. That default case is the easiest one to get wrong silently when only the property registration line changes.